The typed collections in the home manager business layer do not behave like real lists. `Insert` on appraisals always throws, even though the item has already landed in the list. Several `CopyTo` and `Insert` methods accept `RepairItem` arrays or values in the wrong collection, so callers cannot copy residences, appraisals or inventory into arrays of their own type. Edits made to an item after adding it are lost on commit. A repair without an asset is not rejected. I want these collections to insert, copy and persist edits correctly, and tests that prove it.

Today `AppraisalCollection.Insert` calls `this.List.Insert` and then throws `NotSupportedException`, so the item ends up in the list with no data row behind it. For the inventory, repair and appraisal collections, `Insert` only touches the list and never writes a row, so `CommitChangesToDatabase` cannot save an inserted item. `Add` builds a fresh `DataRow` from the item's values but leaves the item pointing at its old row, so setting `Location`, `AppraisalAmount` or `Problem` after `Add` never reaches what gets saved. `CopyTo` in the residence, appraisal and inventory collections takes `RepairItem[]`, and the residence `Insert` takes a `RepairItem`, which looks like copy-and-paste from the repair log. The repair `Add` guards with `value.AssetId.Equals(null)`. That is probably never true for the value `AssetId` returns, so an item with no asset slips through.

My plan is to have `Add` point the item at the new row after adding it to the table, making the field internal where needed. `Insert` then reuses `Add`, so validation and row creation stay in one place. It takes the item off the end with `InnerList.RemoveAt`, which skips the remove hooks that a `List` call would probably fire, and puts it back at the index through `List.Insert`. Copying the row-building code into `Insert` would mean two places to keep in step. The asset check should read the item's own row for `Asset_ID` being `DBNull`. I still need to confirm that a default-constructed `RepairItem` has a row with that column. The mistyped signatures just take the right element type. Residence `Insert` only changes its parameter type, and I am not asserting that it writes a row.

The tests need to cover these cases. For the inventory and appraisal collections, change a field after `Add` and check that the saved value is the later one. That means changing the sofa's location from "Kitchen" to "Garage" and still expecting it in the Garage filter, and changing the appraisal amount after `Add`. Inserting at index 0 should shift positions, `Remove` should undo it, and `CopyTo` into a correctly typed array should place the original item at the expected slot by reference. For inventory I size that array from `Count`; for appraisals I use a fixed length of 3. The repair test should insert at 0, then set `Problem`. Adding an item with no asset must throw `InvalidOperationException`. After the asset is set, the same item should add, commit, remove and commit again.

Edge cases to keep in mind: a failed `Add` inside `Insert` must throw before anything is moved, which the early throw guarantees. `IndexOf` should still find an item after the shift. Copying residences into a `Residence[]` after inserting one fetched from a new collection should show the committed city.